The task manager code reaches each running job's task through a lowercase member named `task` on `TaskInstance`. Every other public member we touch here, such as `TaskName`, `Request`, `Name`, `Run` and `CancelTask`, is PascalCase, so this one stands out. It reads like a raw field leaking out of the class. Callers should be able to reach an instance's task through a member named `Task`, following normal .NET naming. All existing lookups, cancellations, counts and listings must keep behaving exactly as they do now. Only the name by which the task is reached should change.

Right now this manager keeps its running jobs in `mInstances` and reaches each job's task through `inst.task` everywhere. That covers finding an instance by `TaskName`, checking whether a name is running, and calling `Run` from the pool callback before removing the instance. It also covers removing or finding instances by `HasName`, cancelling by name over a copied list, and counting eBay tasks from `Name`. Finally it covers switching on `Request` in the supervision loop, and building the task list and the name list from snapshots. None of that logic needs to change. Only the accessor name does.

The cause is simply how `TaskInstance` exposes its task. The lowercase `task` is out of step with the PascalCase members it is used alongside, and it makes the code read as if it pokes at internal state. I am making `TaskInstance` partial, and `TaskBase` too, so the related declarations can live in more than one file. Where the new `Task` member is declared still needs a look in the other files.

I could keep `task` and add a `Task` alias next to it. But that leaves two names for one thing, and nothing stops new code from using the old one. So I am renaming every use in this file to `Task`. Every reference to `task` in the other files has to move to `Task` as well. That includes anything outside the BLL that reads an instance's task, which I still need to search for. Otherwise the build breaks wherever the old name remains.

One edge case is the name `Task` itself. In any file that imports `System.Threading.Tasks`, `Task` can be confused with the framework type. Here it is always reached through an instance, as in `inst.Task` and `x.Task` inside the LINQ lambda, so it should resolve as the member. I still want to confirm that no file mixes the two in a way that now reads ambiguously. Another point: the copied-list and snapshot patterns used for cancelling and counting must stay as they are. Pool threads remove entries from `mInstances` while those loops run. The reverse loops that call `RemoveAt` also stay untouched.

For tests, I want to pin down that behaviour is unchanged. Looking up an instance by `TaskName` should return the same instance. Checking a name should return true only while a matching instance is in `mInstances`. Cancelling by name should call `CancelTask` on every instance whose task matches. Removing by name should drop all matching instances. The eBay thread count should still count only tasks that `IsEbayTask` accepts. The task list and the name list should still reflect the snapshot of current instances.